Printing a blank card for a study currently gives a document with no data behind it. Its fields have nothing to bind to. A printed blank card should carry the same rows the study's own cards have, so that its document binds and prints like theirs.

Today the print action asks the study for a fresh card through PreparePrintCard(type), shows it with ShowKartaBadania, and then at the paginator's PDF priority sends card.Dokument to PrintClearDocument. A card built this way has never been shown or stored, so it probably has no data rows, unlike the study's own cards. Its document then binds against nothing. I plan to call card.CreateDBData() before showing it. That gives the blank card its rows the same way the other cards get theirs. I prefer this to special-casing the document or its bindings, because one call covers every card type.

Once the rows exist, some card logic runs that never ran for a blank card before. The KOZE-OW card compares "age" as a number before setting it, so that column needs a default of 0 in the dataset. In DJ, cards that were never shown have no SpecificDataRow, so the loop that copies from earlier cards has to skip them. A test should check that a new karta_koze_ow row's "age" is 0.